Text placed on a capture always comes out with a frame and a filled background, even when the settings say the user does not want them. The default text style should follow the user's border and background preferences, just as it already follows their font size and colours.

TextOptions builds the default TextDrawingOptions for a font. Size comes from AppConfig, and so do the text colour, the border colour (taken from default_line_color) and the background colour. ShowBorder and ShowBackground, though, are hardcoded to true, so every text annotation gets a frame and a fill no matter what is configured. The fix is to read both flags from AppConfig.default_text_border and AppConfig.default_text_background. That matches how the other properties already get their values, and it avoids adding a separate switch just for this method. I also update the summary comment, since "on a framed background" stops being true.

Both AppConfig fields probably need to exist as booleans, with defaults of true so current users see no change. The settings UI may also need to expose them, and that still needs a look. The colours are still parsed even when a flag is off, which is harmless. A test should set each flag to false in turn and check that the returned options reflect it, while the colours stay unchanged.